Each time a procedural texture regenerates, the old render target and noise texture it replaces are never released, and the SpriteBatch used to composite the result stays alive as well. Repeated regeneration therefore leaks GPU resources. Regeneration should free whatever it replaces, so memory stays flat.

Right now generate() assigns fresh instances to texture (a mipmapped RenderTarget2D) and concreteNoise (a Texture2D) with no check on what those fields already hold. After the first call, every regeneration orphans the previous GPU objects. These are graphics resources, so the finalizer is no reliable way to clean them up. The SpriteBatch sb that draws concreteNoise into the target is also abandoned after End(). I'll dispose the old texture and concreteNoise at the top of generate() using null-conditional calls, because both fields are null on the first run. I'll dispose sb once End() returns, since nothing reads it afterward.

Whoever consumes texture must not keep the old reference past a regeneration, because it will now be disposed. That probably needs a look at the callers. The sibling generators already get the same texture?.Dispose() treatment, so they stay consistent. A test should regenerate several times and assert that the previous texture reports IsDisposed while the new one does not.